Code that works with one verse at a time has no direct way to get at a project's text verse by verse. Callers want to list the USFM of each verse in a chapter or a whole book, optionally giving a reference in another versification. They also want to step to the verses just after or just before a given verse, fetch the USFM of one verse (null if the text lacks it), and get the plain text of each verse of a book or chapter, with or without headings and notes. Today each caller must tokenize and split the text itself, with uneven results.

The class already has the pieces: the private `Verses` splits a token list into `VerseTokens`, and anything before a chapter's first verse becomes its verse 0. `GetUsfmTokens` has overloads by reference and by book number. `GetVerseTokens` finds one verse in a token list. `GetVerseText` gives one verse's USFM on a line. All of these hand back tokens or work on one verse, so a caller wanting "every verse of this chapter as USFM" has to repeat the tokenizing and splitting. I want public entry points that return ready-to-use USFM strings paired with their `VerseRef`, so callers never touch tokens.

For chapter or book USFM, I get the text with `scrText.GetText(verseRef, singleChapter)`. I tokenize it with the book's stylesheet, passing `preserveWhitespace` so callers who need the original line breaks can keep them. Then I feed the tokens to `Verses` and join each verse's tokens with `UsfmToken.Join`. A whole book has to start splitting at chapter 1 verse 0, not at the caller's chapter. When `doMapIn` is set and the reference carries a different versification, I map it into the project's versification. I clone it first, because `ChangeVersification` would otherwise change the caller's object. Returning strings rather than `VerseTokens` keeps the token type out of the public surface.

Stepping to neighbouring verses needs an ordering that handles bridges. I compute a position as chapter times 1000 plus verse, from either the first or the last verse in `AllVerses()`. This assumes verse numbers stay below 1000. "After" compares last verses and keeps book order. "Before" compares first verses and reverses, so the nearest verse comes first. Both skip verse 0, so chapter introductions and headings are not treated as verses. One side effect is that a bridge which overlaps the reference can count as "after" it: 3-5 is after 4, because 5 is greater than 4. A test should pin down this overlap case in both directions. Both methods re-read the whole book through `GetUsfmTokens(bookNum)` rather than paging chapter by chapter. That is simpler, and probably fine for books of ordinary size.

To fetch a single verse I reuse `GetVerseTokens` and invert my `valid` flag for its third argument. When `valid` is false, a bridge or segment that contains the verse is accepted. I return null when no verse is found. The one-line variant just forwards to `GetVerseText` so it sits next to the others.

For plain text I don't strip markers from strings. I drive a `UsfmParser` with its own `UsfmParserState`, because the state knows at each token whether the text is verse text (`IsVerseText`) or merely publishable (`IsPublishable`). At every verse or chapter token I flush what has built up under the previous reference and then take the new one. I flush once more at the end and trim each piece. Empty buffers are skipped, so chapter markers with nothing between them produce nothing. With a chapter of 0 I start the state at chapter 1 and probably read the whole book. That relies on `GetUsfmTokens` treating chapter 0 as all chapters, which I still need to confirm.

The result types are simple immutable holders of a `VerseRef` and a string. A `ToString` method aids debugging. Tests should cover several things: a single chapter against a whole book, with verse 0 present; mapping from another versification without mutating the input; before and after at chapter boundaries and around bridges; null for a missing verse, and the bridge fallback when `valid` is false; and plain text with and without headings and footnotes.